When a case has several decisions of the same type, the Word decision table uses the decision type as the row key. Those decisions collide and do not stay as separate rows. Each decision of a case should keep its own row, keyed by its own identifier.

Right now `[WordTableID]` sits on `cdDecisao`, the decision type that the join to MWRDDecisao uses. Its own comment admits it is not the row identifier. Two decisions of one case that share a type, say `cdDecisao` 4, end up with the same row ID. Whatever keys rows by that ID probably merges them or overwrites one with the other.

The fix is to move the attribute onto `cdProcessoDecisao`, which is unique per decision row. `cdDecisao` stays as a plain property for the join. I'll update the `cdDecisao` doc comment and add one to `cdProcessoDecisao` so they describe what each property now means. I'm not adding a composite key, because `cdProcessoDecisao` already identifies the row. The test should build two `MWRDCasoDecisao` with the same `cdDecisao` and different `cdProcessoDecisao`. It should check that `Decompor().ID` returns each one's own value and that `IDdoPai` still yields `cdProcesso`.